Business classes create their field descriptors through differently named field-manager calls. This class uses one name; others use CreateFieldInfoFromColumn, MakeFieldInfo or GetFieldCSDL, all for the same job. This class also uses its own name for the helper that pulls lookup tables into the DataSet. The mix makes the classes hard to read and maintain, and keeps the older names alive. The candidate education class should use the single agreed field-manager and table-manager names that the other business classes are moving to. Its fields, types, flags and lookup tables must stay exactly as they are.

This class builds its FieldCollection from 23 columns, from Candidates_Education_id through IsAllowDelete. Each column goes through GARRERIAMain.FieldManager.CreateField with the table name, column name, a DbType and false. The class also brings seven lookup tables into the DataSet through GARRERIAMain.TableManager.AddBusRelation: Hr_Candidates_List, Fw_Education_List, Fw_Degree_List, Fw_Level_Degree_List, Fw_Ranking_List, Fw_Branch_Code_List and Fw_Major_List. One method adds each table only when DataSet.Tables.IndexOf returns below zero. RefreshDm calls the helper for all seven every time.

Nothing here is broken. The problem is naming. Across the business layer, the call that turns a table and column into a FieldInfo goes by several names. This file uses CreateField. Other classes use CreateFieldInfoFromColumn, MakeFieldInfo and GetFieldCSDL. Those other classes are moving to GetFieldInfo with the same argument shape, so this one should follow. The lookup-table helper gets the same treatment: AddBusRelation becomes LoadLocalizedTable, and the arguments stay the DataSet, table name, local column and key column.

I considered keeping the old names as thin forwarding wrappers, so that this file could stay as it is. That would leave several names for one operation, and removing them is the whole point. The edit here is purely mechanical. Every argument keeps its value and order: table name, column name, DbType and the false flag for fields, and the same table and column pairs for the lookups. The existence checks keep their form, and so does the local DataTable variable in each branch. I still need to confirm that GetFieldInfo and LoadLocalizedTable exist on the managers with matching parameter lists and return types. LoadLocalizedTable must still return a DataTable, because the assignments depend on it. If the new table helper does anything beyond what AddBusRelation did, that needs a look before I rely on it for RefreshDm.

One thing I deliberately leave alone. The level-degree, ranking, branch-code and major lookups are each keyed on Degree_id in the lookup table, as the existing comment says. Whether that key is right for ranking, branch and major deserves a separate look. It is not part of a rename, and changing it here would mix a behaviour change into a mechanical edit. The DbType choices stay as well, for example Is_bonus as Decimal and IsActive as String.

Other things have to change with this. Every other business class that still calls CreateField, CreateFieldInfoFromColumn, MakeFieldInfo, GetFieldCSDL or AddBusRelation needs the same treatment. Once nothing calls the old members, they can probably be removed from the managers. A project-wide search for those names should come back empty, with the build clean, before removal.

A test should build this class and check that FieldCollection holds the same 23 fields in the same order, with the same DbTypes and flags as before. It should run the lookup-loading method on an empty DataSet and check that all seven tables appear. Running it a second time should not duplicate them. RefreshDm should still leave those seven tables present afterwards, with the same column pairings.